When a mission makes progress while the menu is open, the mission row does not update. This happens, for example, when coins from the prize box count toward a "collect coins" mission. The progress text and fill keep their old values, and the claim button does not appear even after the mission is complete. The player has to leave the menu and come back before they can claim. The row should show current progress and offer the claim as soon as the mission is finished, without leaving the menu.

Right now MissionSlot sets the progress text, the progress fill and the claim button's visibility only in Populate. Populate runs when the row is first shown, when a mission is claimed, and when UpdateTimer finds that the time is up and replaces the mission. UpdateTimer refreshes only the timer text on its regular ticks. So any ProgressMissions call that arrives while the menu is open changes the mission's data but not the row. The ticking timer is already the row's periodic refresh, so the simplest fix is to redraw progress there as well.

My plan is to move the progress text, fill and claim-button lines out of Populate into a small private ShowProgress(mission) and call it from UpdateTimer on the path where the mission has not expired. The expired path calls Populate on the replacement and returns early, so it skips this call. I still need to check that Populate calls UpdateTimer at its end, since otherwise a freshly populated row would stay blank until the next tick. Subscribing the slot to a progress event would be more precise, but it would touch MissionsManager and add lifetimes to manage, while the timer already runs. The fill keeps its guard: when goalAmount is 0 the bar shows full instead of dividing by zero. The claim button stays hidden once claimed is true.

A test should start the menu with an unfinished coins mission and check that it shows 0/20 with no claim. It should then earn coins through the reward box without reloading and check that the row shows 20/20 and CLAIM. Claiming once should pay exactly the reward, show CLAIMED and hide the claim. A second claim should pay nothing.